When the game switches scenes, windows that belong only to the old scene stay open and carry over into the new one. Windows that the window table marks as living with the scene should close automatically on a scene change. Windows meant to persist should stay open.

Right now the scene loader destroys the current scene's game object and clears `currScene`, then resolves the new scene type. It never asks the UI manager what is still open, so scene-bound windows outlive their scene. The window data already has a per-window model reachable through `HKUIWindowDataManager.getModelByType`. Putting a `LifeByScene` flag there lets the table decide, instead of hardcoding a list of window types in the loader. The cleanup runs right after the old scene is torn down and before the new type is looked up, so it runs even if the new scene name turns out to be invalid.

I loop over `GetActiveWindows()` and call `CloseWindow(_type, true)` when the model exists and has the flag set. A null model means the window stays open. I still need to check that `GetActiveWindows` returns a copy: if it returns the live collection, closing windows while iterating it would break. I also need to confirm what the second argument to `CloseWindow` does. A test should open one flagged window and one unflagged window, load a scene, and assert that only the flagged one closed.